Restarting a free ride from the in-game menu does not go the way a free ride started from the start menu does. A ride started from the start menu brings up the loading screen, waits for its tap, and then the ride plays. The Restart button in the pause menu should do the same: show the loading screen, wait for the player's tap, then play a fresh ride, with the old ride's manager gone. That way a restart feels like a proper new start, not a different, rougher path.

In GameManager's restart handling, a free ride is caught by checking whether LevelManager is a FreeRideManager, and that branch calls LoadFreeRideMode() straight away. The start menu's free ride button takes the transition path instead, and that path is what brings up the loading screen and its tap. So a restart skips the flow a first start goes through. I'll have the restart call TransitionToFreeRide with the current StartSeed and SeedChanger, so it enters through the same transition. Passing those values probably keeps the restarted ride on the same seed setup rather than picking a new one. Patching LoadFreeRideMode to show the loading screen itself would leave two entry paths to keep in step.

For the test I'll reuse the PlayFreeRide helper and give it an optional start action, defaulting to the start menu's OnFreeRideButtonClicked. The new case pauses through ActionButtonsView, passes InGameMenuView.RestartButtonPressed as the start, and asserts the first FreeRideManager is destroyed. One edge case: during a restart the loading screen may not exist yet while the new manager is already Ready. The wait must check LevelScene.LoadingScreen() != null before it reads TapToStartLabel, or it dereferences null.

Because this test leaves a level up and later tests go back to the menu, the menu waits in the shared helpers need to be stricter. MenuUI() being non-null can probably be true before the view's Show has run. I'll add a LevelScene.MenuShows check: the view's VisibilityState is Visible and its Panel is active. BackToMenu and the waits in the level-end, level and menu tests should use it.